Map prefabs requested by a path such as "Folder/MapName" are never found in the spawn pool, because the pool keys prefabs by bare name. This means repeated reloads, and the hometown map getting cleared during cleanup. Lookups and the hometown exemption should match on the prefab's name alone.

The spawn-pool lookup checks `spawnPool.prefabs.ContainsKey(prefabName)` with the full path, even though the method already splits `prefabName` on '/' into `split`. The pool's keys are probably the prefab object names, so any path with a folder misses. Execution then falls into the `PatchManager.isContainKey(prefabName)` branch again and again instead of reusing the pooled prefab. The cleanup loop has the same mismatch: it compares `listPrefabPool[i].prefab.name` against `homeTownMapName`. When that name carries a folder prefix, the hometown pool is never skipped.

I'll change only the pool-side comparisons to use the last path segment. In the lookup that is `split[split.Length-1]`. In the cleanup loop it is the substring after the last '/'. A name with no slash comes through unchanged in both cases, because `LastIndexOf` returns -1 and `Split` yields the whole string. The `PatchManager` call keeps the full `prefabName`, since it probably expects the path. Tests should check that both a pathed name and a plain name hit an existing pool entry, and that cleanup keeps the hometown pool when its name includes a folder.